The clipboard companion's history-restore and selection code carries clutter that makes it harder to read and to review. Several locals are assigned and never read. One flag is set to the same value twice, one array is passed through a throwaway variable, and the selected list item is cast to the type it already has. Similar leftovers sit in the neighbouring history, viewer and save code. Please tidy these spots so the compiler stops warning about them and readers stop looking for a purpose they don't have. What the clipboard receives, and what gets stored, must stay exactly as it is.

When a stored clip is pushed back onto the clipboard, the restore path builds a fresh tmpDataObj. It first declares strText, strHtml, waveStream, bmp, fileDrop and fmtListed. Each branch then copies its value into one of these locals before handing the same value to tmpDataObj.SetData. The comment above them already says nothing reads them afterwards, so they are write-only. In the binary branch, fmtListed is set to retGeneralArray and then copied straight into clipboardInfo.LastBinaryObjects. Earlier, in the snapshot loop, get_data_with_return_type_wasnt_fired is declared false and then assigned false again on the next line. In the list view handler, lstView.SelectedItems[0] is cast to ListViewItem even though the collection's indexer already returns that type.

None of this changes behaviour. It is noise that produces unused-variable and redundant-cast warnings. It also invites a reader to hunt for a later use that doesn't exist. The fix is to delete the dead locals and pass the values straight to SetData. So retObj.Object1.ToString() and retObj.Object6.ToString() become direct arguments, and the bitmap, file list and wave stream go in through the typed locals that already hold them (retBitmap, retFileList, retWave). LastBinaryObjects takes retGeneralArray directly, the duplicate false assignment goes, and so does the cast.

The code suggests a heavier option: restructure the restore block, or fix the flag logic that the nearby comment describes as never letting the Object3 branch run. I'm not doing either here. This pass is meant to be a pure cleanup that a reviewer can confirm line by line as behaviour-neutral. Folding a logic change into it would make that confirmation impossible, so any behavioural change belongs in its own piece of work. The explanatory comments about the Text/UnicodeText conversion flag, the encoded HTML placeholder and the un-rewound wave stream should stay next to the SetData calls they describe. The one comment that only explained fmtListed's role can go along with it.

On edge cases: every removed assignment had no side effects beyond storing a reference. ToString() is still called exactly once per non-null object, and the null checks on Object1 and Object6 are untouched. When the binary file fails to load, retGeneralArray is null. LastBinaryObjects must still be reset to null in that case, and the later null check still keeps tmpDataObj empty of those formats. The order of SetData calls stays the same.

The same patterns show up in sibling code, and I want them cleaned together so the project is consistent. An Image alias is created for a bitmap only to be passed on. Selected items are looked up again with oCol[oCol.IndexOf(item)].Tag inside a foreach over that same collection, which can read item.Tag directly. MemoryStream and Stream temporaries exist only to be reassigned, a bitmap local is never used, and a stray double semicolon remains. One text-saving branch null-checks DataElement inside a branch already guarded by that check, and overwrites a String.Empty assignment immediately. The tray-hover checks compare against the raw numbers 2 and 3, and those should use the named values of EnumHoveringOverTrayIcon. I still need to confirm that the enum's underlying values match those numbers.

A test should show that restoring each clip kind is unchanged. Text and HTML should land in tmpDataObj under DataFormats.Text and DataFormats.Html. Bitmap, FileDrop and WaveAudio should carry the same object instances. LastBinaryObjects should equal the loaded array, and be null when loading fails. Selecting an item in the list should still give the same first selected element and Tag.